Nothing checks that the main window's startup correctly reads the components and pre-check XML files from the data directory. If attribute parsing breaks (order, ignore flag, the path built from directory and filename, or a pre-check with an empty status), the grids load wrong or empty without anyone noticing. We want test coverage that pins down this loading behaviour.

The view model exposes DataDirectory and an Initialize method, and it probably loads ComponentsColl and PreChecksColl from two XML files whose names are the constants ComponentsFileName and PreChecksFileName. The existing tests in this class cover list comparison against a baseline, but nothing exercises that initial load. Component attributes arrive as strings, so Order has to become a number, IgnoreComponent has to become a bool, and CPath should come from joining Directory and Filename. A bug in any of these would only show up in the UI. I'm adding a test, not changing production code.

The test writes one Component element and one PreCheck element to _dataDirectory, which it creates first. Then it builds the view model, sets DataDirectory and calls Initialize. I use the real file-name constants rather than literal names so a rename doesn't silently break the test. I want inputs that catch real mistakes. Order "2" checks that the value is parsed and not left at zero. IgnoreComponent "True" is capitalised the way .NET writes it. The expected CPath uses Path.Combine so the test passes on any platform. For the pre-check I assert that the name carries through and that StoredProcedure ends up as an empty string. That StoredProcedure mapping is an assumption about how the view model fills that property, so I still need to confirm it. I'll also check that each collection holds exactly one item of the concrete type.